On the map screen, the store button drops into place at the same moment the screen opens, while its rope-swing sound only plays 0.4 seconds later. The button should slide in when its sound plays, in step with the staggered entrance of the other top buttons.

In MapUIController each top button tweens its anchored Y to -60 over 0.2s with Ease.OutBack, and a "UI/RopeSwing" effect is queued through AudioManager.Instance.PlaySoundEffect with a delay argument. btnSound's tween has SetDelay(0.2f) to match its 0.2s sound. btnStore's tween has no delay, though its sound is scheduled at 0.4s. So the store button arrives first and its swing sound plays after it has already landed. The first button's tween isn't fully visible to me here, and its pairing with the sound at 0 still needs a look.

The smallest fix is to add SetDelay(0.4f) to the btnStore tween so it matches the existing audio delay. I won't change the audio timing, because the 0, 0.2, 0.4 staggering already reads as an intended cascade. A check should confirm that btnStore starts moving at about 0.4s and that its sound plays when it does.